The personal achievement mail popup keeps showing the valor coin amount from the first time it was opened, even when a later report carries a different amount. Each show should display the current reward. Hiding the popup should also run the base hide logic rather than the close logic.

Right now InitPersonalRewards only touches PersonalAwards when isPersonalRewardInit is false. It adds the ValorCoin entry once, and the flag is never reset. On every later show the dictionary still holds the first valorCoin value, and the comment in the display code describes exactly that staleness. I could reset the flag in OnHide, but that would leave the Add call to throw if the entry were somehow already there. Assigning through the indexer on every call is simpler: it inserts or overwrites, it covers both the first show and later ones, and the dictionary still only ever holds ValorCoin. The flag can stay as it is, and I'll update the comment to say the amount comes from the latest show.

Separately, OnHide calls base.OnClose, which is probably a copy slip. Hiding should go through base.OnHide so the base class does its hide work and not its close teardown. A test should show the popup twice with different valorCoin values and check that the second show displays the second amount. It should also check that hiding still destroys the slots and does not trigger the close path.